In the play scene, tapping the screen to place or select a tower sometimes does nothing, and sometimes a single tap seems to count twice. It depends on how frame rate and physics steps line up. Every tap made during normal play should be handled exactly once. A tap made while the game is paused (time scale at zero) should not be acted on later when play resumes.

In DF_PlayMain, FixedUpdate checks Input.GetKeyDown(KeyCode.Mouse0) inside the Main_State.MS_NORMAL branch, then runs TowerUICehck and the camera raycast. GetKeyDown is true only for the rendered frame in which the button went down. FixedUpdate runs on the physics clock, zero or more times per frame. On a fast frame with no physics step the tap is lost. On a slow frame with several steps the same tap is seen more than once. With timeScale at zero, FixedUpdate probably doesn't run at all.

My fix is to catch the press in Update and store it in a member flag, gated on Time.timeScale > 0 so a paused tap is dropped. FixedUpdate copies the flag into a local and clears it at the very top, before InitDB, so nothing left over can fire on a later step. The MS_NORMAL branch then tests the local. I keep reading Input.mousePosition at use time, which is close enough. Tests should cover: one tap with no physics step in that frame still lands on the next step, a frame with several steps handles it once, and a tap during pause is ignored after resume.